When the launcher finishes applying updates, it shows the "update done" message with the new version and then just sits there. The player has to close it and start it again before the patched files take effect. Once every pending patch has been applied, the launcher should restart on its own: start the same program again and quit the current one.

It must not restart in two cases. When the installed version is already the latest, it only reports that no update is needed. When a patch is rejected as invalid, it reports the error and leaves the game as it was.

Right now the patching coroutine applies the patches listed after the installed version. It writes each version into the game folder's "version" file and finally reports UpdateDone plus the current version. Nothing happens after that. The restart mechanism exists: RestartApp starts a process through its swappable startProcess hook and requests a quit. But the only thing that exercises it is a test that calls launcher.restarter.GameWasUpdated() directly. The update flow never reaches it, so that is the gap to close.

I'll make the call at the end of the coroutine, right after the UpdateDone report. The patcher has no reference to the launcher, so I'll look up the UIUpdater with FindObjectOfType and call its restart(), guarded by a null check so the patcher still works without a launcher in the scene. I could call the restarter directly from the patcher. Going through the launcher instead probably lets it handle the UI side first, such as a fade, before the process is replaced. I still need to check what restart() does on the way to GameWasUpdated and whether it looks for a UIFade. If it does, the test scene needs one. Placing the call after the loop means the early-exit paths never reach it: the "already latest" path reporting UpdateNR, and the invalid patch path that sets MGError. I'll update the header comment to say the launcher restarts once all patches are applied.

In the tests, starting a real process is not acceptable. So the fixture constructor will replace RestartApp.startProcess with a stub that records the ProcessStartInfo in a field and returns null, and Dispose will put Process.Start back. BuildLauncher will also create a UIFade object with a CanvasGroup, since the restart probably relies on it. The standalone restart test then becomes redundant, and I'll fold it into the end-to-end update test.

The tests should pin down three things. After a successful update, running frames at 0.02 for up to 500 ends with Application.quitRequested true, and the recorded FileName equals Environment.ProcessPath. When versions.txt lists only 1.0 and the game is already at 1.0, the text becomes UpdateNR. After 250 more frames there is no quit request and nothing was started. The invalid-patch theory also gets 250 extra frames and checks that nothing was started. The restart may be spread across frames, so the tests must give it time before concluding it never happens.